There are no tests for the cup (Copa) mode. Nobody checks the save and load menu, team selection, group table ordering, group results or the later rounds. Each cup test would otherwise repeat the long sequence of clicks and kicks to get into a cup and play matches. The shared test base needs short, reusable ways to do that so cup tests stay readable.

The abstract test base Partida already has helpers that drive the game through `ir`, a sequence of commands such as "wait", "click" and "tap", which returns the current screen. It also has `patear`, which sets `accion_cpu` on GameManager and takes one kick. Cup tests need three things over and over: getting from startup into a cup with a chosen country, playing a whole match with a known score, and playing out Brazil's three group fixtures. I add small helpers on the base class for each so the tests read as scenarios. I don't copy the click chains into every test.

For a match, I alternate ten kicks. Even kicks get `gana` and odd kicks get `!gana`, so the player wins 5-0 or loses 0-5. That gives deterministic points. The group helper uses country code 3, which tests map to BRAZIL. It starts each fecha with ComenzarFecha, plays the match, and returns the screen after the final ContinuarCopa. Tests should pin down the screen names and scores these helpers produce.